In the mouse-button handling of the input axis, the two local flags are named key0 and key1. Nothing in those names says which one tracks the positive button and which the negative. That makes the snap and ramp logic hard to follow and easy to break. Rename them for readability, with no change in behaviour.

MouseButton reads SRVLInputManager.GetKey for PositiveButton into key0 and for NegativeButton into key1. It resets rawValue to 0 on every call, then returns early when both are held. Otherwise, when one is held, it moves value toward that direction, snapping to 0 first if snap is on and value is on the opposite side. Whether key0 is the positive side can only be learned by finding its assignment. The snap comment about "the opposite direction" then forces readers to map indices to signs in their heads.

I'm renaming the flags to positiveHeld and negativeHeld. These say both the direction and that they mean "currently held". The names stay local to the method, so no other code is affected. I'm leaving the logic, the early return and the snap branches exactly as they are, because this is purely a naming change. Existing tests for the axis should pass unchanged. Useful ones would check that both buttons together give rawValue 0, and that snap resets value to 0 when the opposite button is pressed.